The car script has a couple of awkward expressions. The default centre-of-mass offset is written as a product with minus one, and the grounded check compares a bool against true. Please tidy these so they read plainly, with no change in behaviour, in line with similar cleanups in the wheel and restart scripts.

In Car, the massCenterY field defaults to 0.1F times -1. That is just -0.1 spelled out awkwardly, and a reader has to stop and evaluate it. The grounded loop asks whether each WheelCollider's isGrounded equals true before setting grounded and breaking. The comparison adds nothing because isGrounded is already a bool. I am writing the literal as -0.1F and testing isGrounded directly. Neither change alters the value or the control flow. The loop still stops at the first grounded wheel.

One edge case is Unity serialization. Scenes or prefabs that already hold a serialized massCenterY keep their stored value, so only new instances see the default, and that default is the same number. The Wheel and RestartWhenStuck scripts get the matching cleanup of redundant outer parentheses in their if conditions. A test only needs to confirm that massCenterY still defaults to -0.1 and that grounded detection behaves as before.